The `flag` parameter of the menu item helper has an unclear name. It actually marks the default action, the one a click would do anyway, which is shown in bold. The parameter should carry a name that says this, so call sites like `flag: true` read clearly without a trip to the helper's docs.

`Menus.Item` takes a bool called `flag` that only sets `FontWeight` to SemiBold when true. Its doc comment already explains it marks the item the click would do anyway. "Flag" tells a reader nothing at a call site. In PdfViewer the context menu calls it with `flag: true` for "Edit object", "Copy" and "Edit PDF", and none of those reads as "this is the primary action". Renaming it to `primary` fits the doc comment and how the code uses it. I am not adding an enum or a separate method, because one bold/normal choice is all it does.

The rename only breaks callers that pass it by name. Positional callers, such as the delete item that passes `true, false, true`, still compile. Still, the parameter order has to stay exactly as it is, or those positional bools would land on the wrong parameters. I'll grep the project for other `flag:` uses. Behaviour does not change, so a test only needs to check that an item built with `primary: true` gets SemiBold and the default gets Normal.